The next-pin search behind the viewer's "next" button is hard to read. Its parameters for the small-deviation judgement names are called mini_threshold00 to mini_threshold07, while the neighbouring search routines call the same values mini_deviation. The locals also mislead: the list of selected positions is called sortedOffTargetvalue, and the position in the LINQ projection is called off_target_value. I want the names to match the other routines and say what each value holds. The search must behave exactly as it does now, so maintainers can follow the next and previous logic side by side without tripping over the naming.

Here is what NextbuttonPin does today. It takes the list from SortedPinCollection and looks up each selected pin's position in it, skipping pins it cannot find. It sorts those positions, then walks them to find where the first run of adjacent or repeated positions ends. The search starts one past that point, or at 0 when nothing is selected. Finally it queries the list for the first pin at or after that start whose Annotation.DisplayJudgement exactly equals one of the 21 names passed in. It returns null when the start falls outside the list or when nothing matches. None of that is wrong. The trouble is that the names hide it.

The main offender is the anonymous type in the query. Its second member, off_target_value, is the element's position from Select's index overload, not a value of any kind. The locals have the same problem. sortedOffTargetvalue holds list positions, offTarget_point is the search start, pinsel_point is one selected pin's position, and nextmage_point is the query result. On top of that, the mini_threshold parameters carry the same kind of names that the sibling routines receive as mini_deviation00 to 07. I will rename them to mini_deviation00 to mini_deviation07 to match those routines. The locals become sorted, indices, selectedIndex, nextIndex and match, and the projected member becomes index. The existing comments that spell out the ">= start" reading and the "ends at Count returns null" case will refer to nextIndex.

The code invites bigger cleanups, and I am choosing not to do them here. The long chain of Equals calls could collapse into a set lookup. The query has a redundant orderby on a sequence that is already in order. Its "index > nextIndex - 1" test could just read ">=". I am leaving all of these alone on purpose. The point of this change is that behaviour stays byte-for-byte identical, and mixing a rewrite into a rename would make it much harder to check that. That includes keeping case-sensitive matching, with no null handling added for DisplayJudgement.

The edge cases must come through unchanged. With no selected pins, or with none found in the sorted list, indices is empty, so the loop never runs and nextIndex stays 0. Repeated positions count as continuing a run, because the test is "indices[i] + 1 >= indices[i + 1]". With selected positions 2, 3, 4 and 7, the search starts at 5, so pin 7 can still be returned. When the run reaches the last pin, nextIndex equals the count and the range check returns null, so there is no wrap-around. An empty sorted list returns null straight away.

The same anonymous-type member name, off_target_value, appears in the other search routines in this viewer class. I will rename it to index there too, so that the previous and next searches read alike. Renaming the parameters does not affect callers that pass arguments by position. I still need to look for any call site that passes them by name, such as mini_threshold03:, because that would stop compiling.

A test should fix the current behaviour in place. With positions 2, 3, 4 and 7 selected and pin 7 matching, the result is pin 7. With nothing selected, the first match from position 0 is returned. With the last pin selected, the result is null. A judgement that differs only in letter case does not match. Selected pins missing from the sorted list are ignored. The same cases should pass both before and after the rename.